Importing or appending toolbox data from spreadsheets misbehaves in three ways. The "enabled" column's type is read from the wrong target column when column orders differ. That column's converted value is probably overwritten afterwards by a plain copy. A localized "Screw Clearances" sheet in third position is rejected. Appends should keep correct enabled values, and localized workbooks should validate.

In the row-copy loop, when columnName is "enabled", I take the source type from indata.Columns[j1]. I then take the target type from newRow.Table.Columns[j1], which is the same index in a different table. If the target's columns are ordered differently, I compare against some unrelated column's type. Looking the target column up by columnName fixes that. Further down, the check that skips columns ending in "key" is a separate if rather than an else-if. It probably belongs to the same chain as the "enabled" branch. As written, an "enabled" column is probably handled by that branch and then copied again raw from newDBTable.Rows[k][j1], which undoes any DBNull or type handling done earlier. Joining it to the chain with else should keep the handled value. I still need to check the structure between the two spots to be sure.

In sheet validation, when i == 2 and the name is not "screw clearances" in any case, I already fetch the localized textScrewClearances into tableName. The comparison still uses cat_nm, so tableName is never used. Comparing against tableName is what the fetch suggests, though the comment says the sheet must equal the table's name. Tests should cover appending into a reordered target table, enabled values read as DBNull, and a localized third sheet name.